The story (Adv) code still asks the data loader for files using the old request-kind constants: DataLoaderMgr.REQ_DATA_LOAD_INFO.TYPE_TEXT for the scenario text, and TYPE_RESOURCE_TEXTURE for the scenario and tutorial-reward images. The loader now identifies request kinds by a single integer type shared with other screens. Scenario loading and its image fetches need to use the same request kinds as everyone else so the story screen keeps working.

Right now the scenario loader passes DataLoaderMgr.REQ_DATA_LOAD_INFO.TYPE_TEXT when it fetches "scenario/" plus _adv_id, and TYPE_RESOURCE_TEXTURE when it fetches the per-node "scenario/{0:D4}.png" image and "scenario/tutorial_clear_reward.png". The loader's requestLoad now takes an int type built from DataLoaderMgr.DataType, as the ranking banners already show by passing (int)DataLoaderMgr.DataType.IMG and receiving an int type in their onEndLoadImg callbacks. So the Adv calls need to move to the same scheme. I'm mapping text to DataType.TEXT and both textures to DataType.IMG, casting to int at the call site the way the ranking code does, rather than adding overloads or keeping the old enum alive. That keeps one request-kind vocabulary across callers.

What else has to follow: onEndLoadScenario and onEndLoadImg are wrapped in DataLoaderMgr.onEndCb. If that delegate's type parameter is now int, their signatures probably need the same change the ranking callbacks got, and any code inside them that compares the type argument against the old constants needs checking. A test should confirm that the scenario text still arrives in _scenario_base_data, that the node image and the tutorial reward image both reach onEndLoadImg with the IMG type, and that a failed load still goes through the callback with isSuccess false.